The reflection helper that loads an assembly and invokes a method by name has three faults. It throws outside its error handling when the class cannot be created. It only resolves parameter types given without the "System." prefix, so a full name such as System.Int32 fails. It crashes when the invoked method returns null. Callers need reliable invocation, with either type-name form accepted and a null result handled.

Right now the method calls assembly.CreateInstance(className) and obj.GetType() before the try block. CreateInstance returns null for an unknown class name, and GetType on that null then throws a NullReferenceException. That exception escapes whatever the catch does for every other failure. I'll move both lines inside the try so a bad class name is handled like any other invocation error. Building the parameter type array has a similar gap: it always prepends "System." to the value from idParamType. A caller who writes System.Int32 gets System.System.Int32, Type.GetType returns null, and GetMethod throws an ArgumentNullException because one of the parameter types is null. I'll try Type.GetType on the value as written first and fall back to the "System."-prefixed form, so both Int32 and System.Int32 resolve and existing callers still work. I'm not adding a type-name mapping table, because the fallback covers the common cases without one.

Both return paths call s.ToString() on the Invoke result. That throws for void methods and for methods that return null. Convert.ToString(s) turns null into an empty string, which HtmlEncode and Trim accept. Tests should cover an unknown class name going through the catch, parameter types given both with and without the prefix, and a method returning null or void producing an empty string.